Turning off an ad switch goes wrong when the rule's registry key does not exist yet. The service then creates the key under the current user's hive in the default view, whatever hive and view the rule names. A machine-wide policy rule, such as the Acrobat feature lock-down, therefore lands in the wrong place and has no effect, while the snapshot and any later rollback point at the intended location. The write should create a missing key in the rule's own hive and view. The service also has to follow the reshaped rule model and probe so the project builds again.

In SetAdSwitchState, writing opens the target key writable through OpenSubKeyWritable with the rule's hive and view. When that returns null, the fallback is a bare Registry.CurrentUser.CreateSubKey. That call ignores both the hive and the registry view. For an HKCU rule in the default view this happens to work. For an HKLM policy rule whose key is missing, though, the value is written into HKCU. The snapshot, meanwhile, records the rule's real hive and view. So the switch appears to succeed, nothing changes where Windows or the app reads it, and rollback later probes a location that was never touched.

The fix is to create the key through the same base-key path the read and write helpers already use. I'll add a CreateSubKeyWritable helper next to OpenSubKeyReadOnly and OpenSubKeyWritable. It opens the base key for the rule's hive and mapped view, then creates the subkey and any missing parents. I considered special-casing HKLM in the fallback, but that would still get the view wrong for redirected 32/64-bit paths. Routing everything through the shared OpenBaseKey keeps the hive and view mapping in one place. The odd fallback name "AdSwitchCleaner_Created_Root", used for an empty subkey, stays as it is. The null check after the call still refuses with the existing message if no key comes back.

The rule model has been reshaped elsewhere, so this file has to follow it. The location now lives on rule.Locator, which carries Hive, View, SubKey, ValueName and ValueKind. The value kind is an ExpectedValueKind rather than RuleValueKind, and the display name is rule.Title. LastWrittenValueKind and SetTypedValue keep the same rule as before: "DWord" when the kind is DWord, otherwise "String". The public parameter turnAdOn becomes desiredAdOn, because callers and tests pass it by name. It describes the wanted end state more plainly than a verb does.

The rollback conflict check currently builds a throwaway AdSwitchRule with placeholder ids, risk level, scopes and confidence, only so it can call ProbeRegistryRule. It then maps the returned RuleValueKind back to a string by hand. The probe now offers a direct ReadValue(hive, view, subKey, valueName). Its status enum names success Success instead of Ok, and it exposes ActualValueKind already named the way LastWrittenValueKind stores kinds. Using that removes the fake rule and the kind mapping. Any kind that is neither DWord nor String, such as Binary, simply never matches and counts as a conflict, the same outcome the "Unknown" mapping gave. A non-Success read still refuses the rollback with ConflictDetected set.

Edge cases I still need to watch: a null or empty SubKey is still stored as an empty string, so snapshots keep a non-null path. A rule with an empty OnValues list or a blank OffValue still yields no target and is refused. The read side for the original value is unchanged apart from Locator. Writing to HKLM without rights still throws when opening writable, and the existing catch turns that into a failed result.

Tests should pin down three things. First, turning off a DWord rule writes the typed value and records a snapshot holding both the original and the last-written kind and value, and an unactivated licence leaves the registry and snapshot file untouched. Second, a policy rule whose key is missing gets its key created in its own hive, not in HKCU. Third, restoring one rule puts the original back and deletes a value the tool created.